In the built test scene, EventMenuControlHandler has nothing in its eventItemsSlotPanel, so the event menu's item slots don't exist. Tests can't open or tap individual event item slots. The scene should give that panel eight slot children that tests and the handler can reach.

Today the scene builder only adds an EventMenuControlHandler and sets nothing on it. Other handlers get their panels through Holder or SlotHolder. Holder makes a bare named GameObject and assigns it to the field, but it can't put children under it. The event handler probably looks for its item slots among the children of eventItemsSlotPanel, so with no holder, or an empty one, there is nothing to tap. I'm giving Holder an optional slot count, defaulting to 0, that adds children named "Slot 0", "Slot 1" and so on through Child. That keeps existing callers unchanged, and I don't need a separate SlotHolder-style helper whose assumptions I'd first have to check. Eight slots is my choice for the event panel, and whether that matches what the handler expects still needs a look.

Tests should be able to tap a slot such as EventMenuControlHandler.eventItemPanelSlots[0] through a component path. In GameStart, Tap is being widened to resolve dotted paths, and the command runner is being widened to catch InvalidCastException. A test should check that the panel has eight children and that tapping one resolves to a real object.